Looking up a RAPID block with a null URL currently throws instead of searching all blocks, so it fails for callers who don't have a URL. Separately, reserved-word checks depend on the current culture's upper-casing, which can misclassify words under some locales (e.g. Turkish). Both should behave predictably.

The block-URL normalization calls blockUrl.IndexOf(ControllerUrl) directly. So a null blockUrl throws before any lookup happens, even though the intended meaning of a null URL is "search all blocks". I only need to guard that check with a null test, so null skips the trimming and passes through unchanged. I'd rather not convert null to an empty string. That could change how the later search reads the value, and I'd still need to confirm how that code treats null compared with empty. Relative URLs keep passing through unchanged, and full controller URLs keep their current trimming to "RAPID". I'll update the comment to state that null passes through.

The reserved-word check upper-cases the input with ToUpper and then does an exact compare against RESERVED_WORDS. Under a culture like Turkish, "i" upper-cases to a dotted capital I. A word such as "if" would then not match, so I'm switching to ToUpperInvariant. The linear scan stays as it is. Tests should cover a null URL not throwing and returning the all-block result. They should also cover a lowercase reserved word containing "i" being recognized while the current culture is tr-TR.